When a player picks a second sticker while the first sticker's unlock-icon wipe is still running, the first sticker's wipe material never returns to its finished state. It stays partway through the wipe. Each sticker's wipe should always finish on its own material, whatever gets selected afterwards.

The wipe tweens "_TotalTime" on mCurrentlySelectedSticker.UnlockIconWipeMaterial from its current value to 0 over 1.1 s. In OnComplete it sets "_TotalTime" to float.MaxValue. The completion delegate reads mCurrentlySelectedSticker again at the moment it runs, not when the tween starts. If another sticker gets selected in the meantime, the field probably points to the new sticker by then. The float maximum then lands on the wrong material, and the first sticker's material is left wherever the tween stopped.

I'll capture the material in a local variable before starting the tween and use that local in both DOFloat and OnComplete. That way the closure keeps the material this wipe started on. The tween still uses SetTarget("MaterialFloat"). Whether selecting a new sticker kills or completes tweens by that target is something I still need to check, because it decides when OnComplete fires. The test should select two stickers in a row and assert that the first sticker's material ends at float.MaxValue for "_TotalTime".